The MenuWaarmerking column layouts, and other forms and columns across the LembarKerja modules, point their `BasedOnRow` checks at `MenuAktaRow` through an `Entities.` namespace prefix (some places use `eNotaris.`). The row types are now reached without that prefix, so these references no longer match. The Waarmerking grids need to build again and stay validated against `MenuAktaRow` with `CheckNames`.

Each of the three column classes here is `MenuWaarmerkingAktaColumns`, `MenuWaarmerkingColumns` or `MenuWaarmerkingReportsColumns`. Each carries `BasedOnRow(typeof(Entities.MenuAktaRow), CheckNames = true)`. With CheckNames, Serenity rejects any property that has no matching field on the row, so the referenced type has to be exactly the deed row. The qualified `Entities.MenuAktaRow` form seems not to be how the row is reached any more. The sibling forms and columns in MenuPpatLuarWilayah, MenuProses, JenisDokumen and LembarKerja are all moving to the bare names, `MenuAktaRow`, `MenuProsesRow`, `JenisDokumenLkRow` and so on. I want this file to match them.

The fix is to drop the `Entities.` qualifier and rely on the type resolving through the enclosing `Serenity.LembarKerja` namespace or a using directive. I would rather do that than add a new alias, because keeping every module on one spelling avoids the same drift happening again. I still need to check that `MenuAktaRow` resolves to a single type from `Serenity.LembarKerja.MenuWaarmerking.Columns` and is not ambiguous with another `MenuAktaRow`. The `eNotaris.` copies in other files make that worth confirming. The script names and column properties stay unchanged. A build plus a check that the three column scripts still load with CheckNames passing is the test that matters.